When a report export fails partway, for example on a bad placeholder, a failed save or a cancelled dialog that throws, the hidden Word instance the exporter started keeps running. Users end up with orphaned WINWORD processes that can hold the template open and pile up over repeated exports. Word should always be shut down without save prompts, whether the export succeeds or throws.

Right now the export declares oMissing, oFalse and oWord inside the try block. It starts Word, builds the document from the extracted template, closes oDOC, and only then calls oWord.Quit with false, still inside the try. If anything throws before that point, the catch shows the message and the finally deletes the temp folder, but Quit never runs. A windowless Word process is left behind, and it may still hold the template file while dirInfo.Delete(true) tries to remove it.

The fix is to move the Quit call into finally, before the folder delete. To make that possible I hoist oMissing, oFalse and oWord above the try and initialise oWord to null. Then I guard the call with a null check, because the failure can happen before Word is created, for instance when the template write throws or Word itself fails to start. Closing oDOC stays where it is on the success path. If the try fails, Quit with false discards the unsaved document anyway. The other report exporters follow the same pattern and get the same treatment. A test should force an exception after Word starts and check that no Word process is left and the temp folder is gone. It should also check that a failure before Word starts does not cause a null dereference in finally.